The promotion dialog ignores a promotion passed in its load request. It only uses one already set on the controller, so it often closes at once. When it does open, its title, text and image stay blank. Opening it with a "Promotion" should show that promotion's title, body and image.

Today OnLoad checks only the `promotion` field. If it is null, the dialog closes itself before the base load runs. A caller that passes the promotion in the ControllerRequest under "Promotion" is ignored, so the dialog closes. When a promotion is present, the caller's request goes unchanged to base.OnLoad. The base dialog probably reads "Title", "Text" and "ImageUrl", which that request does not carry, so nothing useful shows.

I will read "Promotion" from the request and fall back to the field, so callers that set the field directly keep working. Then I will build a fresh request for the base from promotion.title, body and image_url. Asking callers to fill in those keys themselves would not be enough, because this controller still needs the promotion object for backgroundBarWidth and UpdateButtonDetail. One open question: the base controller loads with a null request when its scene opens directly, so I need to check whether OnLoad can ever receive a null request before I call Get on it.

Tests should cover three cases. A request carrying a promotion should make the base get its title, body and image URL, and should set the bar width. A request with neither a request promotion nor a field should close the dialog without running the base load. With only the field set, the dialog should still render.